Across the ghost and level scripts, local variables and parameters carry throwaway names such as hh, hp, x, y, dd and ihaveAudio, and the misspelled positoining. These names make the damage and health-bar code hard to read. Give them descriptive names, with no change in behaviour.

In ghostLevel7Behave, Start looks up the object tagged "uuuppp", takes its ShowGhostHealthBar component into a local named hh and enables it. OnTriggerEnter builds a ghosthealthBar into a local named hp and calls GetDamge(0.005f) whenever a "Bollet(Clone)" enters the trigger. Neither name says what the variable holds. The sibling scripts use x, y, dd and ihaveAudio in the same places, and instantiator misspells its parameter as positoining. I'll rename hh to showHealthBar and hp to ghostHealth. The other scripts get the same treatment, with one name used wherever a ghosthealthBar local appears.

This is a rename only. The tag string, the damage amounts, the "Bollet(Clone)" name checks, the Destroy calls and the misspelled method names GetDamge and healthbarRecieveDamge all stay as they are. Renaming those methods would reach into other classes and widen the change. I'm also not touching the pattern of calling new on MonoBehaviour types. Every renamed identifier is local or a parameter, so no caller has to change. The public static MuteAll keeps its signature, because a parameter name only matters to callers that pass named arguments, and that is unlikely here. There is no behaviour to test. A clean compile, plus a quick check that bullet hits still drain the ghost health bar, is enough.